In a Kakao market build running off Android, such as the editor or the tests, tapping the Kakao sign-in never gets an answer, so the start flow just waits. It should behave like the Google Plus sign-in does there: nobody is signed in, and the player is back at the Kakao sign-in. The Kakao start flow also needs test coverage.

Today the helper's SNS action handling only reaches a host when running on Android, where it calls `MainActivity().Call(...)`. Off Android, a `SnsLogin` action does nothing, so `SNSLoginResult` never arrives and the game waits forever after the Kakao button is tapped. I could fake the answer in the test alone. But the editor hits the same dead end, so the helper itself should answer. On the non-Android path I'll have `SnsLogin` send `SNSLoginResult` with an empty string. That matches what `GooglePlusSignIn` answers: an empty result means nobody signed in. Since Kakao has a single server, I expect that result to lead back to the Kakao sign-in rather than to any server choice.

The test goes into the existing start test. It sets `csGameHelper.MARKET` to 200 and starts with a known udid. It runs the engine past the partner's splash and checks that `KakaoMark` is shown. Then it taps `Kakao` and asserts that the `Kakao` sign-in is still shown. `MARKET` goes back to 4 in a `finally`, so a failure cannot leak the Kakao market into later tests.